Enemy and boss damage handling branches on the bare numbers 1, 2 and 4 that DamageCheck returns. Readers have to guess what each means, and comments restate it. These results should be named values across all enemies, so the intent is clear and a mistyped number is harder to slip in.

In FoldingSnake the switch on DamageCheck() treats 1 as a non-fatal hit that only sets flashTime, 2 as a kill that plays sfxKO and enters State_Death, and 4 as a freeze that sets health to 1 and enters State_Frozen. The same literals recur in Macer, Saga, FlyingSaucer, Mantis, RifleTrooper, ZombieTrooper, DartHog, the player bosses and ASBlockDoorKey. Some of these use switch statements and some use if chains. The meaning of each number lives only in comments and in the branch bodies. I'll replace the literals with named constants DAMAGED, KILLED and FROZEN, probably declared where DamageCheck lives, so every subclass can see them.

They have to be compile-time constants so they stay legal as switch case labels. An enum would force casts at every call site, or a change to DamageCheck's return type, so constants are the lighter option. The values must stay 1, 2 and 4, so behaviour does not change. A test should confirm that each result still triggers the same branch in every enemy.